In the HTML tree menu's toolbar, the last item (the "More" button) does not end exactly where the toolbar's size says the toolbar ends. The space that follows a separator is not being counted the same way everywhere, so the generated button image and the toolbar's recorded size disagree. The last item should line up with the toolbar's end.

The toolbar's button images come from the draw generator. Their Args carry slash-separated fields: the image width in the third field, and two hex-encoded numbers in the seventh and ninth fields that probably give the item's position in the toolbar and the toolbar's total size. Separators add spacing. My reading is that one computation adds the space after a separator and the other does not. That would make the toolbar size and the item offsets drift apart by that space for every separator before the last item. I still need to check the toolbar layout code to find which side leaves it out. Then I make both sides use one rule, that a separator is followed by a space, so nothing depends on separator count.

The test reads the More button's Args from the Tree page. It decodes the two hex fields as UTF-8 integers and asserts that the size equals the position plus the image width. The Tools toolbar already has separators, so this catches the drift. It is exact equality, which also pins down off-by-one errors.